The occupancy statistics window is only a stub at present. It shows nothing. Staff need to choose a date range and get a day-by-day view over all units: how many are occupied and free, the occupancy percentage, arrivals, departures, distinct reservations, guests (pax) and ADR. It should also be possible to chart occupied units, arrivals and departures. The numbers must match how the current reservation state counts stays, so the figures agree with the rest of the program.

The reservations controller can already give me the stays occupying a given day through OcupacionesDelDia, and an ADR for a list of them through CalcularADRDiario. I want one DataTable row per day of a half-open range [desde, hasta), built by reusing those methods rather than writing a new SQL aggregate. Reusing them keeps cancellations and the handling of complex stays consistent with how the rest of the controller already counts. The total number of units comes from ctrlUnidades().DevolverLista().Count. Free units are that total minus the day's occupied count, and the percentage is rounded to 2 decimals. Arrivals are the stays whose Desde equals the day. A departure leaves on its Hasta day and so no longer appears in that day's list, so I count departures from the previous day's list where Hasta equals the day. To do that I load the day before desde first and carry the list forward through the loop. Reservations are counted as distinct Reserva() values, because one reservation can hold several units.

If there are no units, the percentage divides by zero. That probably needs a look, or a guard. The form passes hasta.AddDays(1), so the end date the user picks is included, and it builds the chart from the same columns. A test should pin down one known range and check occupied, arrivals, departures on a boundary day, distinct reservations and pax.